In the Derby game mode code, several local variables carry meaningless names such as playerState2, derbyCar2 and instance, and the RPC parameters are called receiverNum and instigatorNum even though they are network instance IDs, not numbers. This makes the kill-notification and pawn-change logic hard to follow, because you cannot tell at a glance which player is the victim or which car is the old one. Please give these locals and parameters descriptive names. Behaviour must stay exactly the same. The code should read clearly for whoever maintains the kill feed, the HUD and the damage event wiring next.

RpcOnPlayerKilled takes two NetworkInstanceId values named receiverNum and instigatorNum. It resolves each one through GetPlayerState into locals called playerState and playerState2. It then calls OnPlayerKilled only when the first of these is non-null. The comment explains that the receiver must be known and the instigator may be null, but the names don't say which local is which. I'll rename the parameters to receiverId and instigatorId, since they are IDs and not counts, and the locals to receiver and instigator. The null check and the cast of flags to DeathFlags stay exactly as they are, so a death with no killer still reaches OnPlayerKilled with a null instigator.

OnLocalPlayerPawnChanged casts oldPawn and newPawn to DerbyCar as derbyCar and derbyCar2. It unsubscribes OnHitOpponent from the first and subscribes it on the second, and assigns the second to LocalCar. With those names it is easy to swap them by mistake and leak a handler or subscribe on the wrong car. Naming them oldCar and newCar makes the pairing of -= on old and += on new obvious. The OnDamaged handling on the raw pawns, the null checks, and assigning LocalCar even when the cast yields null all stay unchanged. That last point is the behaviour the existing comment describes, where the HUD shows empty bars.

In the branch that updates the local player's profile, the local instance becomes profile. It is only ever passed to UpdatePlayerProfile.

I'm choosing a pure rename over any restructuring, such as folding the casts into pattern-matching or inlining DerbyPlayerProfile.Instance. Keeping the logic byte-for-byte identical makes the change trivially reviewable and avoids any behavioural risk in networked code. Parameter names on a ClientRpc are probably not part of the wire format, but I should still check that nothing refers to these parameters by name, for example reflection or named arguments in callers. Everything else is local to method bodies, so nothing else should need to change. Existing tests should pass without modification. If I add one, it should check that a kill RPC with a null instigator still invokes OnPlayerKilled. It should also check that switching pawns moves the OnHitOpponent subscription from the old car to the new one and sets LocalCar to the new car, or to null for a non-DerbyCar pawn.